The REST API test helper turns the server on by calling APIManager.StartServer directly. That skips the UI a user actually goes through. The test should go through the hardware tab's API access menu live switch instead, then return to the Animate tab, so that the menu path gets exercised. Other scene tests are moving from manager calls to UI handlers in the same way.

Right now the RestControl helper builds a REST API control on the servo through the UI. It sets ProjectDefaults' apiPort to a free port and then calls APIManager.Instance.StartServer() itself. That means the API menu's live switch, which is the control a user really touches, never runs in the test. I want to click the Driver mode tab, let a couple of frames pass so the hardware menu spawns, and find the APIAcessMenu inside the HardwareMenu. I call SetServerLive(true) on it and then click back to Animate, because the callers expect that tab.

I keep setting the port through the defaults and don't type it into the menu's port field. That field only takes ports from 49152 upward, and a port the system hands a listener might fall below that. The doc comment should say so. The sibling tests change in the same direction: playback through AnimationToolsPanel, deletion through InspectorPanel.HandleDelete, duplication through ToolsPanel. The test should confirm that the server comes up through the menu on the project's port, and that control maps still resolve afterwards.